The XMP grid in the metadata view shows properties such as xmp:Rating, but there is no evidence that a value typed into a cell actually reaches the XMP packet, gets written out when the sidecar is exported, or marks the grid as changed. Editing in the grid should update the packet and flag unsaved changes, and a test should prove this end to end.

The existing MetaJobTests flow opens a file with XMP and expands the Rating section. It checks that row 2 holds "3", toggles sections, exports the sidecar with btnSaveXMPSidecar, and then edits the sidecar on disk, turning Rating="3" into "5" before reimporting it with btnReadSideCar. Nothing exercises editing in the grid itself. The export round-trip is an easy way to observe whether the packet changed, so I'll edit the cell before exporting. I make row 2, column 1 the current cell, call BeginEdit, set the editing control's text to "4", and call EndEdit. Then I assert that the grid, cast to RenraRia.XMPGrid, reports Dirty.

The strongest check of the packet is indirect. The later on-disk replacement has to look for Rating="4" instead of "3". If the edit never reached the packet, the export still holds "3", the replacement does nothing, and the final Assert.Contains for Rating="5" fails. The grid code probably needs to handle the cell's committed value, push it into the packet, and set Dirty. That needs a look in XMPGrid.